The equipment register's print command has no test coverage. We need a test that opens the register for one inspectorate over a single day, searches, and checks that the print command appears on the toolbar. Printing should produce a workbook whose title carries the period, whose second line carries the inspectorate name, and whose rows list exactly the equipment shown, with numbering, code, type and mark, and nothing after them. When the client templates type is active, printing should produce nothing. Without this, regressions in the printed register go unnoticed.

The register tests open the form with a helper, `Open`, which runs `Execute(DataFormExecuteType.Get, null)`, shows the form, sets `dtFrom` and `dtTo` to `Day.Date`, and returns the grid's view model. Choosing the inspectorate is a separate step. The existing search test reaches into `dataLookUpEdit1` itself, casts its data source to `Inspectorate` and picks the one whose Id matches. A print test needs the same setup, so copying those lines a second time would be the wrong move.

I'll add an optional `inspectorate` parameter to `Open`. When it is given, `Open` selects the matching entry in the lookup. When it is null, the lookup is left alone, so callers that pass nothing keep their current behaviour. The search test then calls `Open(register, own)`. Later it still clicks "Все" in the lookup, and since its local `lookUp` variable goes away, it fetches the field through `FormDriver.Field` right there. I don't want a different design, such as returning the lookup from `Open`. That would change the helper's return type for every caller.

The new test creates a fresh inspectorate through `FormsTests.UseNewInspectorate()` and adds an active mark named "Марка печати". It adds two pieces of equipment registered on `Day`, opens the register for that inspectorate, and runs the search through `Find(register, viewModel, 1)`. Before printing, it asserts that `viewModel.PrintCommand` is among the commands of `viewModel.Bars`, so the button really shows up on the toolbar. For the printing itself I'll use `PrintTests.PrintAndGetPath`, which takes an action and probably returns the path of the generated file, or null when nothing is written. I should confirm that null case before relying on it. The output is opened with ClosedXML's `XLWorkbook`, so the test file needs `using ClosedXML.Excel` and `using IS.DaldeNia.UI.Common` for `ClientOptionManager`.

The client template case is the fragile part. Setting `ClientOptionManager.TemplatesType` to "2" is global state. I'll restore it to "1" in a finally block, so a failure in the second print can't leak into other tests. The second print must return null.

For the workbook, the assertions pin down the shape of the report. Cell A1 reads "Реестр оборудования c 15.05.2019 по 15.05.2019", which depends on what `Day` is set to in the test class. A2 holds the inspectorate name. On row 8, columns 1, 2, 3 and 5 hold the number "1", the inspectorate code, "Подъёмник" and the mark name. Column 4 is skipped because its value isn't stable. "Подъёмник" is presumably the type that `NewEquipment` assigns, and I need to check that. Row 9 starts with "2". Row 10 is empty, which shows that only the listed rows are written and nothing from other inspectorates leaks in.

I close the register before the workbook assertions so the form doesn't stay open if one of them fails. The row and column positions come from the template layout. If the template changes, the test should fail, which is exactly what it is meant to catch.